When a timed task's minute runs out while the player is on the level page, TaskMgr's update loop throws, and the exception shows up in the engine log. The expired task should fail cleanly without any exception, and the test for this case should catch the throw if it comes back.

TaskMgr.Update iterates mCurAvailableTaskList with foreach and calls task.Update() on each accepted task. When a timed task's time expires, that update probably moves the task to its failed state and removes it from, or adds to, the available list. Changing a List while a foreach walks it throws an InvalidOperationException. That would explain the exception that appears during the "wait 31" step. The simplest fix is to iterate over a snapshot with mCurAvailableTaskList.ToArray(), so callbacks can change the real list freely. I prefer this to deferring the removals inside Task, because I can't be sure which paths touch the list. The snapshot is cheap for a list this small. One catch is that a task removed mid-loop still gets visited, but the Accepted state check should skip it once it has failed.

For the test, Task_TimedTaskFailsWhenItsMinuteRunsOut should run from LevelPage() rather than Menu(), probably because that is the screen where the problem shows. After the wait, it should assert that Engine.Log has no line starting with "Exception: ", in addition to the existing check that Timed4 reaches state 6 and stays there.